When an existing monthly schedule is opened for editing, whether it runs by day of month or by weekday of the month, the months saved with the trigger are lost. They should carry over into the form so that saving again keeps the user's month choice.

The code that loads a trigger into the form ignores its months. In the MONTHLYDOW branch it builds a SPOnlineReporter.SelectMonths from trigger.SelectedMonths and then throws the object away, so nothing reaches the form. In the day-of-month branch it never reads SelectedMonths at all. A later save can therefore only write an empty or default month set. The fix is to keep trigger.SelectedMonths in a form-level _selectedMonths field. I prefer that to holding a SelectMonths dialog instance: the dialog is a UI object, while a plain field can seed the dialog when the user opens it and can feed the save path. The SelectMonths call existed only to create an object nobody used, so I drop it.

Other parts of the form still need work. The field has to be declared, the month-picker button has to pass it to SelectMonths and read the result back, and the save code has to write it to the trigger. In the day-of-month branch the assignment comes after decimal.Parse(trigger.DaysOfMonth), so a bad value still throws before the months are kept. A test should load a trigger of each monthly type with specific months, save it without changes, and check that the months come back the same.